The notification groups list in the groups tool shows names only, as small icons. That gives no column header, so there is no way to sort by clicking a column or to see the sort direction. The list should be a proper details view whose column headers can carry the ascending/descending arrow images, the same way the other tools' sortable lists behave.

Right now lvGroups is set to View.SmallIcon, so it has no visible header. The control's SetHeaderImageList does its own Win32 work: it sends LVM_GETHEADER to the list view to get the header handle, then sends HDM_SETIMAGELIST to that handle with the image list. That only works where those messages really reach a native header. The arrows image list (imageListArrows: 0 ascending, 1 descending, 2 none) is meant to sit beside column captions, and that needs both a header and a working way to put images on it. So I am switching the view to Details and having SetHeaderImageList delegate to nsmmon.ListSorter.SetHeaderImageList. I am also adding a SetHeaderImage(column, imageIndex) helper in a partial class that calls nsmmon.ListSorter.SetHeaderImage, so the header logic lives in one shared place and is not copied into each tool. The local constants and SendMessage calls go away. The SendMessage import is probably unused afterwards, but I still need to check that.

Details view needs real columns, so I have to confirm that lvGroups has its columns defined and that the column-click sorting updates the arrow. A test should put the control on a shown form, the way GroupsToolTests does. It should check that the list is in Details view, and that sorting toggles the header image between ascending and descending without throwing.